The item-binding code in the rollup viewer pages has redundant casts and conversions. Cells are cast to WebControl before their Controls are read, and a string is passed back through Convert.ToString. This noise makes the binding handlers harder to read and maintain. The code should be simplified without changing what any page shows or links to.

In this handler, the first cell of the item is cast to WebControl and then its Controls[0] is cast to HyperLink. item.Cells[0] is already a TableCell, and TableCell exposes Controls directly, so the intermediate cast adds nothing. The same handler wraps hyperLink.Text in Convert.ToString before escaping single quotes for the ServerName lookup. Text is already a string, so the call is just noise. There is no difference for null: Convert.ToString on a string returns it unchanged, so a null would reach .Replace and throw either way. Text on an ASP.NET HyperLink probably returns an empty string rather than null, but that is worth confirming.

I'll drop both conversions and keep the same cell index, quote escaping and NavigateUrl formatting, so behaviour stays as it is. The other pages get the same kind of cleanup: the same cast in the other item handler, reading each date cell through the TableCell variable already held for it, and removing two unused SqlCommands and a duplicate DataSet allocation. A test should check that the hyperlink's NavigateUrl and the escaping of server names containing quotes come out unchanged.